Remote access to a robot through the relay server does not work yet. Picking the HTTP client connection type does not switch the robot API to a relay link. The BLE and UART connection waits also just throw. Remote access should connect, read the robot configuration through the relay within a suitable wait, and report BLE and UART link status, rather than crashing.

Right now `Set_connection_type` only swaps in a new `SerialPortDevice` when the serial type is chosen. Choosing `ConnectionType.Http_client` leaves whatever device was there before. The connect path always waits `Manager.SHORT_TIME_FOR_ROBOT_RESPONSE` for the configuration. Over the relay that wait is probably too short, because replies come back through pulls, not a local port. So I create an `HttpClientDevice` when the HTTP type is picked and the current device is not already one. I take the wait time from the device's `Configuration_wait_time` instead of hard-coding a second constant here, so the device that knows the relay timing owns that value. The serial branch stays as it is.

`Wait_for_ble_connection` and `Wait_for_uart_connection` throw `NotImplementedException`. For BLE I look up the "miscellaneous" message id and wait on its `reply_received` handle. I return true only if the reply arrives in time and its first parameter is 1, so a timeout or a zero reply both give false. For UART I reuse `Dummy(timeout)`. Tests should cover remote access connecting with `Http_client` and telemetry working through the relay. They should also cover falling back to `SerialPortDevice` when the relay refuses.